When a program is downloaded to the PLC and its size is an exact multiple of 256 bytes, no chunk is ever sent marked as the last one. The final chunk must always carry that flag so the controller sees a properly finished transfer.

The download loop sends chunks while nextChunkIndex is below programSizeInBytes. It clears notLast only when the remaining byte count is strictly less than chunkByteSize. If the remainder equals a full chunk, the final chunk goes out still flagged as not last, and the loop then ends. The existing comment even admits that exact multiples never send a last chunk.

I'm changing the comparison to less-than-or-equal. A full-size remainder then counts as the final chunk, and resetting chunkByteSize to that remainder does nothing harmful. Sending an extra empty chunk marked last after the loop would also set the flag, but I avoid it because the controller may not accept a zero-length chunk. I'm also rewording a comment further down the file about the model byte so it plainly says the models not listed send a 17-byte frame. That is wording only; it is probably worth checking that the code sending the frame actually handles that length.

Tests should cover sizes 255, 256, 257 and 512. Each should have exactly one chunk flagged last, it should be the final chunk, and the chunk sizes should add up to the program size.